The NSX policy model classes (this one, with RemoveFrom, Tag and ApplyTo) hash their list properties by reference, while Equals compares list contents. Two instances that compare equal can therefore get different hash codes, which breaks dictionary and set lookups. Equal objects should always hash the same.

Right now GetHashCode folds RemoveFrom.GetHashCode() and ApplyTo.GetHashCode() into the 59-multiplier chain. For a list that is the reference hash. Equals compares the items, so two instances built from separate but identical lists are Equals-true and still hash apart. The summary comment even admits this. My fix is to walk each list and fold in every element's hash, using 0 for a null element, so the hash tracks the same contents Equals looks at. Hashing in order matches an order-sensitive sequence comparison. A null list is still skipped, so null and empty contribute the same, which is a harmless collision. Tag keeps its existing hash. AdditionalProperties is still hashed the old way and needs a separate look.

The same pattern appears across many sibling models: Results, Rules, Evaluations, Attributes, StatsPerTunnel, Ip6Address, FailedToAttach and AttachedTo. Each gets the same loop, and the stale comments go with it. A test should build two instances with distinct list objects holding equal items, then assert that Equals is true and the hash codes match.